Several entity wrappers in the view-model layer each hand-write their own FromDate and ToDate properties, and one also hand-writes InspectionClosedDate. These copies are near-identical and are easy to let drift. The date properties should be defined apart from each wrapper's main class body and kept in one consistent form. Binding code and callers must see the same property names, types and behaviour as before, and no wrapper should change its base class.

Today each wrapper, such as RoundScheduleTaskHistoryRequestViewModel, InspectionOverviewPlanningRequestViewModel, CrewScheduleViewModel and SireInspectionSaveParametersViewModel, carries its own date properties. They all follow one rule. The getter returns the type default when Entity is null. The setter does nothing, and raises no notification, without an entity. Otherwise it writes and calls AddConditionalIsDirty only when object.Equals reports a change. It then raises the property change on every set. Because equality compares ticks, a value that differs only in Kind counts as unchanged. The types are not uniform: CrewScheduleViewModel and SireInspectionSaveParametersViewModel use a non-nullable DateTime for FromDate, and the others use DateTime?. Because of this split, and because each wrapper already derives from a different BaseEntityWrapper<T>, a shared base class is a poor fit. I plan to mark each class partial and move these members into a separate partial part.

The moved members must keep their exact names, types, null handling, dirty rule and notification order. If a class loses a member without getting it back elsewhere, bindings quietly fail at runtime rather than at compile time. If a member is defined in both places, the build breaks. The namespace and accessibility of the other part need to match. The regions left empty in VesInspectionNavigationParameterResponseViewModel can stay. A test should pin several things for each wrapper. With no entity, the getter returns default and the setter raises no notification. Setting an equal value raises notification but does not mark the wrapper dirty. A real change, including null to a date, marks it dirty.